In the testing scene, the quest button has no collider, and nothing turns its input off while the quest panel is open. The main menu's title buttons and settings button get that treatment in the same change. The testing scene should match them: the quest button should have a collider that is switched off while a panel is up. Otherwise taps on it behave differently from the real menu.

Today the testing scene builds a QuestPanelSummoner and creates a "QuestButton" through StoreParts.Button, wired to the summoner's QuestButtonPressed. The return value is discarded, and the button gets no collider and no ColliderEnableListener. In the main menu, TitleMenu is gaining a BoxCollider on each of Play, Store, Rank and Quest, gathered into one ColliderEnableListener's colliderList. SettingsButton gets a single BoxCollider with its own listener. Without the same setup here, the quest flow in the testing scene probably does not exercise the collider toggling that the real menu relies on while a panel is open.

I'll keep the button that StoreParts.Button returns, add a BoxCollider to it, and attach a ColliderEnableListener whose colliderList holds only that collider. This is the same pattern as SettingsButton. ColliderEnableListener needs the Assets.Scripts.UI namespace imported. A test should pin down that opening the quest panel disables the quest button's collider and closing it re-enables it. How ColliderEnableListener is notified still needs a look.